The status-rollup code in TesterInterfaceBase still refers to the old ResultStatus.PassPass value and imports FiberTestUtils2. Both names are going away as the tester modules move to the new shared enum names. The rollup needs to build against the renamed enums and keep its current behaviour.

In the loop over m_worstMsmts, PassAcceptable is only noted through hasGoodStatus and never ranked. Every other status lowers `overall` when it is smaller. Afterward, if a good status was seen and `overall` is still at or above PassPass, the result becomes PassAcceptable. The enum values are being renamed across the tester modules: the Arroyo code now uses ResultStatus.Pass, Fail and Info in place of older variants. That means PassPass has to become Pass here. The using for FiberTestUtils2 is probably dead after the rename and can go.

The comparison is `>=` on enum order, so this is only a pure rename if Pass holds the same relative position PassPass did, above failing statuses and NotSet. I still need to check that ordering in the enum definition. A test should cover three cases: a mix of PassAcceptable and Pass gives PassAcceptable, PassAcceptable with Fail gives Fail, and PassAcceptable alone stays PassAcceptable only if NotSet's starting value compares correctly. That last case needs checking.